Two comments in the importer tests open with "Job 1", a label that means nothing to someone reading the file now. The comments should say in plain words what each test checks, so the tests read clearly without knowing that label.

BlendImporterTests describes ImportsBlendAndBuildsModel with "Job 1: the pipeline host imports the generated .blend (8- and 4-byte pointers) and builds a Model .xnb." The second, larger test's comment begins "Job 1 on a file with rigged and unrigged meshes…". Nothing in the file explains "Job 1". The rest of each sentence already says what the test does, so the label adds nothing and only raises a question. This fits with the cleanup elsewhere, where names like acres, arind and loch become plain words and a "Step 4:" prefix is dropped from a comment.

For the first comment I only remove the prefix and capitalise the sentence. The second begins with the label and needs a verb, so it becomes "Imports a file with…". The following lines about the two materials, the armatures sharing a bone name, and another reader holding the file open stay as they are. Only comments change here, so test behaviour is unaffected and no new test is needed.